The progress graph on the goals screen misbehaves in three ways. On one date range the x-axis steps a whole year at a time while its labels show month names, so ticks and labels are useless. When there are no entries, the y-axis maximum falls below its minimum. For Weight, for example, the axis would end at 10 while starting at 40. And when the selected entries list is empty, the "no logs found" message is still hidden. The graph should show monthly ticks, a valid y-axis range even with no data, and the no-logs message whenever there are no entries.

In the branch that sets the axis from `GraphStartDate` to `GraphEndDate` and formats labels as "MMM", both `IntervalType` and `MinorIntervalType` are `Years`. That clashes with a month-name format, so I'm moving both to `Months`. For the y-axis, `min` and `max` start at the sentinels 4000 and 0. With no entries, `start` falls back to `sMinValues` for the selected type, and `range = (int)max - start + 2 * padding` comes out negative. The existing comment works the Weight case through to an end of 10.

I could special-case the empty list, or clamp `end` to at least `start` afterwards. Clamping only the data span, with `Math.Max((int)max - start, 0) + 2 * padding`, is simpler. It leaves the normal case unchanged, since `max >= min >= start` roughly holds there, and gives an empty graph just the padding as its range. I'll update the sentinel comment to say the maximum now stays above the minimum. One edge case is data where `(int)max` sits below `start` because `sMinValues` is larger than the real values. It is clamped the same way, which is acceptable.

In the `SelectedEntries != null` branch, `noLogsLayout` is always set to `Gone`. I'll make it `Visible` when `Count == 0`. The null case still never shows the layout, and the existing comment notes this. I'm leaving that alone here, though it needs a look.

Tests should cover several things. With zero entries for each data type, the maximum must exceed the minimum. The Weight example of 72.6..80.3 must still produce 67..90. The no-logs layout must be visible for an empty list and gone for a non-empty one.